On the route-planning form (maps_it), focusing the Départ address box should behave like the address box on the maps form. The box should clear its placeholder and raise the keyboard, and the panel should shrink to fit above the keyboard. After a search it should grow back. If Arrivée is left as the placeholder, the user should be asked to give an arrival place. Today only maps is checked, and its panel heights are tied to whatever the screen reports, so a wrong size can slip through.

The present test covers only the maps form. It focuses Adresse, checks that the text clears and InputPanel1 turns on, and then compares Panel1.Height with InputPanel1.VisibleDesktop.Height. When the panel is turned off, it compares the height with whatever height it first read. Both checks are relative to the environment, so a wrong resize that still matches the reported desktop would pass. The phone's desktop is 268 pixels, and the keyboard leaves 188, whatever the X screen. I want to assert those two fixed numbers and note them in a comment above the test, so the expected layout is stated outright and is not read back from the code under test.

maps_it needs the same behaviour, so I am extending this test, which I will rename to speak of address boxes in the plural. maps_it's Adresse (Départ) probably runs a focus handler that drives the input panel, so I run the steps through Play rather than in one go, letting each event settle. First I show the form and focus Adresse. Then I record Panel1.Height, set the text to "Lyon", and tap Recherche. Finally I check that the panel is back to 268 and still visible, and close through MenuItem2. After that, the recorded height must be 188. Messages must hold exactly the one prompt "Veuillez indiquer un lieu d'arrivée", because Arrivée is still the placeholder. maps_it's own handlers probably need changes to give this result.